Across the minigame scripts, several spots store a value in a local variable that is read once on the very next line and never again. Examples are the random clip indices passed to the sound manager in the droid wave setup and a few scale, position and label values. These one-shot locals add noise without adding clarity. They should be folded into their single use, with behaviour left exactly as it is.

In the wave setup switch of DroidMinigameController, each case puts a Random.Range result in its own local (index0, index1, index2). The very next line passes that local to PlayGameplayClipAtIndex, and nothing reads it again. The ranges are 18 to 20, 22 to 25 and 33 to 37, and with the int overload the upper bound is excluded. The same pattern shows up in Droid, Obstacle, the ball HUD and the ticker scripts. I plan to pass the Random.Range call straight into PlayGameplayClipAtIndex and keep every other argument (delays, volumes, the false, -1 and true flags) unchanged. Naming each index better is the other choice, but the name says nothing the call does not already say.

What I have to keep is the order and the number of random draws. Each draw still happens once, in the same place, right before the play call, so the sequence of random numbers stays the same. The ranges must be copied exactly, since Random.Range(18, 20) still picks only 18 or 19. This is pure cleanup, so the checks are simple. Each wave should still play a clip from the same index set, and a scene run should show no change in audio or HUD behaviour.